The supplier query objects in the service layer no longer compile. The underlying supplier's FederalSunshineClasification value is no longer the same type as the service-layer SlSupplier.FederalSunshineClasification enum that these wrappers expose. The build needs to succeed again while each query object keeps exposing the classification as the service-layer enum. Stale using directives in these files should also be cleaned up.

Right now the FederalSunshineClasification property on this query object returns this.Target.FederalSunshineClasification directly, typed as SlSupplier.FederalSunshineClasification. The business-layer value behind Target apparently is no longer that exact enum type, probably a parallel enum on the business object, so the implicit return fails. The same pattern appears in at least two sibling query objects, so all of them have to change together. I am choosing an explicit cast to SlSupplier.FederalSunshineClasification. It keeps the public property type stable for the grid and serialization consumers. It does assume the two enums share underlying values, and I should confirm that member by member. Mapping by name would survive reordering, but it adds code nobody else in this layer uses.

While I am in these files, I am dropping using directives I believe are dead: the Managers, Grid, DeleteImpact and VersionSelectors namespaces. Whether each is truly unused gets settled by the build. A test should check that every classification value on a supplier comes through these query objects as the matching service-layer enum member.